In the "wydaj nagrodę" (issue reward) window, when a customer picks rewards whose total cost exceeds their points, the app shows "Suma punktów za wybrane nagrody jest wyższa niż ilość punktów kontrahenta". After that refusal, unchecking the rewards does not bring the list back to every reward available in the pool. The operator should again see the full list so they can choose differently, without having to close and reopen the window.

When the selected rewards cost more points than the customer has, the validation in the form calls `elmeTia.Cl_Wspolna.Blad` with the "Suma punktów…" message and returns false. Nothing resets `zzs_loh_PobierzNagrodyDoWydaniaBindingSource`, so the filter that narrows the grid to the chosen rewards probably stays in place. After the operator presses the "Odznacz" button, the grid still shows only the filtered subset. My fix is to call `RemoveFilter()` on that binding source in the refusal branch, just before returning false. That restores the unfiltered view at the point where the filtered state stops being valid. I prefer this to patching `btnZaznacz_Click`, because a fix there would only cover one way out of the stale state. I still need to check that no other exit path leaves the filter applied.

For the test, I'm extending the existing scenario in which the customer has no points left for more rewards. Inside the same `Frm_WydajNagrode` callback, I call `WydajZPuliPromo(f, 1)`, then invoke `btnZaznacz_Click`, then read `RowCount` from the `grvNagordy` GridView. I assert it equals 2, meaning both rewards in the pool are visible again. The later checks stay as they are: the empty-selection attempt and the expected order of the two messages.